When a workbook contains a shape with text, the DrawingML paragraphs inside the shape's text body are not written back out on save. The paragraph type can be read but has no way to serialize itself. Saving should write each paragraph as an `a`-prefixed element holding its paragraph properties, its runs in document order, and its end-of-paragraph run properties. Otherwise shape text is lost or malformed when the file is saved.

CT_TextParagraph_DML currently keeps optional paragraph properties (PPr), an ordered `_runs` collection of EG_TextRun, and EndParaRPr, but it has no Save method. The text body's Save writes bodyPr, then lstStyle, then the paragraphs, so the paragraph has to be able to write itself. I'm adding a Save with the same signature the sibling DML classes use: part manager, WorkbookSaveManagerExcel2007, XmlWriteManager, element name. It opens the element under the "a" prefix, writes pPr if present, then each run in order, then endParaRPr if present, and closes the element. Runs get a null element name, so each run probably picks its own tag (r, br, fld). That still needs a check in EG_TextRun.Save. Null PPr, a null run list and a null EndParaRPr are each skipped, so an empty paragraph still writes a bare element.

Alongside this I'm changing the interface reference from `Core.ISupportSetProperty` to the unqualified name, as the neighbouring classes do. The XmlWriteManager parameter is also unqualified, so the needed using directives must resolve. A round-trip test should check child order (pPr, runs, endParaRPr), that the run order is kept, and that absent parts produce no empty child elements.